The handheld input dialog's filtered text boxes are hard to use. When a symbol filter is given, Backspace and other control keys are swallowed unless the filter happens to list them, so a typo can't be corrected. When no filter is given, typing throws instead of accepting input. Both boxes should accept control keys, and a missing filter should allow every key. The dialog's drawing resources should also be released when it closes.

Right now `Box_KeyPress` upper-cases the typed key and checks it with `Symbols.IndexOf`. If that returns -1, it sets `e.Handled`. Backspace is a control character and no caller's symbol list includes it, so it gets dropped. When the caller passes a null Symbols, the constructor stores null, and the first keystroke calls `IndexOf` on a null reference. I'll add two guards ahead of the lookup: a null Symbols lets the key through, and `Char.IsControl(e.KeyChar)` lets control keys through. That matches how the desktop `InputForm` treats a missing pattern, and it gets the same control-key exception in its own `Box_KeyPress`. Skipping the filter entirely is right here, because a null Symbols really does mean "no filter." The comments on the field assignment and on the handler need updating to describe the new behaviour.

Separately, the cleanup path already disposes the checkbox and labels but leaves `DrawingGraphics` and `MyImage` alive. I'll dispose both there too, next to the other disposals and before `CheckEnableContols` is cleared. A test should show the dialog, send '5', 'a' and Backspace to every box in `WhitePanel` with a null filter, and expect all three keys to pass in each box.